Source comments in the history recorder still carry internal requirement codes such as NF-HISTORY-01/02 and NF-HISTORY-04. Those codes point to nothing a reader of the code can look up, so they only add noise. The comments should explain the behaviour on their own, with no reference tags.

Two comments in the history class end with or start with requirement identifiers. One is in Record, where a comment notes there is no temporary history and that configuration decides whether failures and successes are kept. The other is in the trimming method, where a comment notes that old entries are removed before writing so the history never grows without limit. The codes mean nothing to someone reading the source, and the same kind of tag shows up in other comments across the project. The cleanup probably needs to reach those too, for example in the sleep notification text summary and in the user rules path doc comment. Deleting the whole comment would lose useful intent, so I keep the Portuguese wording and drop only the tag.

This is comment-only. The EnableHistory early return, the RecordFailedOperations filtering, the Mathf.Max(10, …) floor and the RemoveRange trim all stay as they are, so behaviour cannot change. No test is needed beyond confirming the build still compiles. A quick search for leftover "NF-" strings would confirm nothing is missed.